The Egg Hunt of Idunn module exists in the project, but the host never starts it. Monsters therefore drop no eggs, the server keeps no finds, and clients see no egg HUD. The feature should load along with the other bundled modules.

The host boots each module from a list of named entries. Each entry adds that module's plugin component to the shared manager object and calls Boot with the core context. Entries such as SacrificialAltar, GhostPlayer, VikingMessages, EventManager and Landlord are in the list. DortaVia's Plugin is not, so its Boot never runs. That means its config is never initialised, its Harmony patches are never applied, and EggRPC and EggHUD are never added. The fix is to add an "EggHunt" entry that follows the same lambda pattern. A separate bootstrap path would break the convention every other module uses.

Order matters, because a comment says Episode III entries sit later so their deferred work lands after. I place EggHunt after VikingMessages and before EventManager, which keeps it ahead of that block. Boot already skips the HUD on dedicated servers, so no gating is needed here. A test should boot the host and check that "Egg Hunt of Idunn loaded." appears in the output.